The Player class has a few spots where temporaries are declared only to be used once: the rotation and euler setup in AlignToGround, and the string built for the in-game score label. This adds noise to simple logic. Tidy these so behaviour stays identical but reads directly.

In AlignToGround, I currently declare euler, copy transform.rotation into a local Quaternion, and only then read eulerAngles from it. The copy adds nothing, because Quaternion is a value type and I never touch it again. I can read transform.rotation.eulerAngles straight into euler, zero x and z, and reapply the result. The yaw-only behaviour described in the comment stays exactly the same. Likewise, when the score increments, scoreText exists only to be assigned to inGameScore.text. Assigning score + string.Empty directly gives the same string.

I'm keeping the string.Empty concatenation rather than switching to ToString(), so the formatting of the label cannot shift in any way. It's the same pattern as other inline-temporary cleanups in the spawner and GUI controller. There is no new logic here. Any test would only need to confirm that the car still has zero pitch and roll after AlignToGround, and that the score label still matches score after each increment.